The Snack Time tests repeat the same setup in more than one place. Two tests run the same steps: start the game, wait for the mystery van hub, load the m01campscare bundle and select and load M01CampScare. One of them pastes those steps inline instead of sharing them with the helper that enters the level. Also, one test stores the manager returned by the play helper in a local it never uses. I want the hub-and-mystery setup written once, shared by both the level-entering path and the star-data check, and the unused local gone. No test behaviour should change.

At the moment `Play()` in SnackTimeTests does everything itself. It calls `Start()`, waits up to 10 seconds for `MysteryVanWindow`, loads the m01campscare bundle and waits for it, calls `SelectMystery("M01CampScare")` and `LoadData()`. Then it unlocks `Locations[LOCATION]`, calls `ContinueAtIndex(LOCATION)` and waits for the `SnackTimeManager`. `TheEatGoodSnacksStarNeedsTheLevelsCountAndNoHitIsLostForGood` needs only the first half. It wants the location's star types without entering the level, so it copies those six lines inline. If the hub wait or the bundle name ever changes, the two copies will drift apart.

I'll split the first half out into a private `Hub()` helper. `Play()` will call it, then do the unlock, the continue and the manager wait as before. The star test will call `Hub()` in place of its copy. I considered giving `Play()` a flag to stop before entering the level, but a plain second helper reads better and fits the small-helper style this class already uses.

In `EatingMoreBadSnacksThanAllowedLosesTheRound`, the `_manager` local from `Play()` is never used later, so the call can just discard the result. `Play()` still returns the manager for any test that does need it.

Nothing about ordering or timeouts changes, because the steps are only moved, not edited. So the existing tests are their own check. Both should still pass, with the star test still reading `CompleteLevel`, `EatGoodSnacks` and `NoHit` from the location data after `Hub()`. No new assertions are needed.